In the reference test automation client, creating a second vessel right after the first one returns the same ID, 10, and silently overwrites the first vessel. Each created vessel should get a distinct ID so that earlier vessels stay in place. A test should lock this in.

CreateVessel in the reference test client finds the largest existing key and compares it with testBaseVesselID using a strict greater-than. When the largest key is exactly the base value of 10, the new vessel also gets 10 and replaces the existing entry in TestConfig.VesselByVesselID. The doc comment even describes this as the intended behaviour. With an empty config, the first call yields 10 and the second yields 10 again. That is plainly an off-by-one, so I'm changing the comparison to greater-than-or-equal. Key sets {} and {3} still give 10, {10} now gives 11, and {10, 12} still gives 13. The summary comment needs rewriting to match, and the sentence about replacement should go.

For the test, I'm calling CreateVessel twice through the IAutomationClient interface on a fresh AutomationClientTest. The test asserts that the two IDs differ and that each ID still maps to its own VesselName in TestConfig.